The jackpot panel test in LobbyTests checks the board filtering with made-up services. It injects entries with ids 9101, 9102 and 9201 into Slot.Service.dataMaps, so it never exercises the service data that actually ships. It also covers only boards 1 and 2, and on board 2 it checks a single slot row. The test should use the real shipped service ids and feed the same jackpot payload to every board. It should confirm the names and amounts of the rows on all three bet tiers, including non-slot games such as Mini Poker and Mini Slot.

Right now the test writes three synthetic Slot.Service records into dataMaps. All of them have slotID 1, bets 100 and 1000, and boards 1 and 2. It then pushes a different OnGetJackpotInfo list for each board and compares only the money text, plus one game-name check for "slot1". That proves the filter works against hand-built data. It says nothing about whether the shipped service table maps ids to the right board and game name. It also mutates global static state that other tests might see. The 10000 board is never clicked.

My plan is to drop the injected records and rely on the shipped services. The comment will record what I expect them to be: 401 at bet 100 on board 1; 403, 411 and 421 at bet 1000 on board 2; 413 and 423 at bet 10000 on board 3. I'll define one payload constant holding all six ids plus a repeated 401 at the end, with amounts 100 through 700. I push that same payload after each board switch. Each board's rows then come purely from filtering, not from a payload tailored to it.

The repeated 401 carries over the old test's repeated 9101. It checks that a later duplicate doesn't add a row or overwrite the earlier value, since board 1 must still show "Slot 100" and not 700.

The rows lambda will now join textGameName and textMoney, so each expectation pins both the display name and the amount. Board 1 should give "Slot 100". Board 2 should give "Slot 200", "Mini Poker 300" and "Mini Slot 400", in that order, which also fixes the ordering. Board 3 should give "Mini Poker 500" and "Mini Slot 600". For the third tier I call JackpotUIPanelMgr.On10000Click true and push the payload in the same Do call. I'm not adding the Remove/Add listener check for board 3 that I keep for the board 1 to 2 switch. The separate Assert.Equal on "slot1" becomes redundant once names are part of the row strings.

The display names "Slot", "Mini Poker" and "Mini Slot" are my expectation of the shipped data. I still need to confirm them against the actual service table and localisation before relying on them.